When a player sends an emoji during a battle, the other players hear it play and, through the battle event, see it on the sender. There is no readable record of who sent which emoji, though. We want a small on-screen list of recent emoji, each entry showing the sender's nickname and the picture. Entries should expire after a while and the list should be capped, so it never grows without bound.

Today EmojiController wires up the sender view and EmojiReceiverViewSound. When OnEmojiAdded fires, it resolves the picture through _emojiDataHolder.GetEmojiPicture and publishes Battle_PlayerEmojiAddedEvent with the actor id. Nothing keeps a record that names the sender. The nick is already at hand in that handler, so the cheapest fix is a serialized EmojiReceiverView next to the sound view. It would follow the same Init/DeInit lifecycle: Init in the setup path, DeInit next to the sound view's teardown. In OnEmojiAdded it gets an AddItem with an EmojiRecordContext built from nick and emojiPicture. I'd rather the controller push into the view than have the view subscribe to the published event, because that event carries the actor id, not the nickname.

The controller passes the view its expiration time and record limit from the view's own static constants, and the view handles trimming and timeouts itself. A scene or prefab has to assign the new field, and the battle scene setup used in tests must give the view its record widget prefab. Otherwise Init or AddItem will probably hit a null prefab. A test should play a rival's emoji and check that a record with the rival's nick and the right picture appears. Ideally it should also check that records drop out once the limit is passed or the expiration time runs out.